The object types the add-in records for opened items do not match the codes it receives. A query opened by a jump to a query receiver arrives as type 12. The history then stores queries, providers and analysis definitions under the wrong kind. Each object type name should mean the object it says.

Today `BExObjectType.Query` takes its value from its position in the enum, and that is not the 12 a jump to a query receiver uses (see `BExExcelApplication.Jump`). `CompositeProvider` and `InfoSet` also take slots of their own before `InfoObjectCatalog`, which shifts every member after them. `BExUserSettings` has bent itself around this. It matches `Query` with sub-type `InfoObjectCatalog` for providers, `VariantDefinition` for queries and `Condition` for analysis definitions, so the names hide the real mapping. I will set `Query = 12` and note why. I will make `CompositeProvider` and `InfoSet` aliases of `InfoProvider` and `BExOBJTYPE_INFOCUBE`, and move them to the end so they no longer use up values. Then I will change those cases to `CompositeProvider`/`InfoSet`, `Query` and `AnalysisDefinition`.

There are risks. As aliases, a Select Case holding both `InfoProvider` and `CompositeProvider` silently takes the first match, so every Select on this enum needs a look. The members after the old slots move, so I have to check whether any of their numbers are compared or persisted. Tests should pin three things. A query opened into a workbook must be stored with `QueryType.Query` and its technical name as `CompId`. A provider with an InfoCube sub-type must get the "!!I" prefix and `QueryType.Provider`. An analysis definition must be stored as a View.